The permission value meaning "this person has no right" is currently called ŽÁDNÁ ("none"). On its own it reads like an unset or missing value, not a deliberate "no access" right. It should get a name that plainly says the person holds no permission, so callers and readers of rights maps don't misread it.

PridejAktualizujOpravneni works like this today. If the person already has an entry in the document's Permissions and the new right is Opravneni.ŽÁDNÁ, the entry is removed and the method returns. Any other value overwrites the entry. A person with no entry gets one added with whatever value is passed, ŽÁDNÁ included. The logic is fine; only the name is the problem. I'll rename the enum member and update this comparison and the summary comment so it names the new member in both sentences. Nothing here changes behaviour.

I'm renaming outright rather than adding an alias with the same numeric value. Two names for one value make ToString and any name-based display unpredictable. The rename touches every use of that member, so the order code and any UI that lists rights probably need updating. I still need to check whether rights are persisted or serialized by name. If they are, stored ŽÁDNÁ values would no longer parse and would need migrating. Tests should pin down three things: an existing entry set to the renamed value is removed, a missing entry is added with it, and other rights still overwrite.